The textual screen dump that tests and tools read does not say where the menu camera sits. A test cannot tell from it whether the camera has moved to the shop view or back to the main menu view. The dump should name the camera and the point it is at, because then camera moves can be checked from text alone.

Today the shop flow test checks camera placement only by comparing menu.menuCamera.transform.position with menu.shopCameraPoint.position, and later with menu.menuCameraPoint.position after Engine.RunSeconds(1.1f). ScreenPrint.Describe() is the text view of what is on screen, and it probably lists only GUI elements, so camera state is missing from it. I want Describe to output a line like "Camera: MenuCamera at ShopCameraPoint", using the camera's object name and the name of the point whose position it currently matches. Tying the output to named points rather than raw coordinates keeps it readable and stable.

Edge cases need a look. If the camera is mid-transition and matches no point, the output should still be sensible, for example a fallback that gives no point name. There may also be no menu camera at all, such as during gameplay. In the test I add two assertions, one right after opening the shop and one after the return delay, so the text agrees with the position checks that already exist.